Calling Draw on the sub form draws nothing for its small window types. Talk windows, event choice lists, news pages, and the plain, medal, stamina, money and install dialogs come out blank, and their buttons cannot be tapped because no touch areas are registered. The drawing path for the airplane hangar view is also incomplete. I want every one of these forms to render its frame, text, portrait or icon, and buttons, with the current selection highlighted and each button registered for touch. Until then, basic dialogs and conversations are not usable.

The sub form already has a `_draw2` routine, and one of its branches hands off to `_draw2a` for the simpler window types. The form does not override `Draw`, though. The base `MyFormBase.Draw` is virtual and empty, so anything that calls `form.Draw(g)` gets nothing back. That includes the console harness that walks through the dialogs, the talk window, the event choice, the news window and the character and airplane screens. The `_draw2a` body that `_draw2` expects is also missing, along with a helper for drawing a selectable button and the airplane hangar view that the airplane screens probably rely on.

The entry point is easy: override `Draw` and delegate to `_draw2`, so the existing dispatch stays the single place that chooses what to draw. Inside `_draw2a` I branch on `type_`. Type 0 is a talk window. The speaker is null when `talkType_` is 2, which is narration with no name or portrait. Otherwise I draw the character at `humanCharaIndex_` near the window's left and bottom edges and right-align the text layout against `rect[7]`. Type 7 is an event choice window whose height grows by 24 per entry in `eventTexts_`, with one choice per row at x 120. Type 11 is news. The title comes from `object_`, and the window is sized from `NEWS_LINES` and passes `page_` and `pagesNum_` to the window frame. The text shows only the slice that starts at `page_ * NEWS_LINES`.

The last group covers type 1, type 14 (its exact role is unclear to me) and the medal, stamina, money and install dialog constants. All of them lay out `text_` at width 190, size the window from the layout height, and lay out `selectButtons_` evenly across the footer using `GetEvenlyDivisionArea` with a gap of 10. Medal and money dialogs also show an icon and `value1_` drawn with the number images in the lower right.

I am deliberately putting the selected-versus-plain colouring, the `DrawCommand` call and the `GameView.AddTouch` registration into one shared helper. Event choices and dialog buttons both need exactly that, and writing it twice would let highlight colours or touch indices drift apart. The touch index is the button index, so input handling can map a tap straight to `select_`.

For the hangar view I want two overloads. The short one defaults the ground line to 10 above the bottom, turns scrolling on and uses the full width as the view width. The long one draws the hangar at the scale divided by 100. When plane rendering is enabled, it centres the airplane horizontally on the ground line, or right-aligns it when the render rect is wider than the view. It stores the render rect in the result buffer for later hit tests and clips drawing to the view, clearing the clip afterwards so later drawing is not cut off.

The edge cases I need to cover are narration with no speaker, an empty choice list (a 36-pixel window with no rows), dialogs with a single button, the final news page being partial, and airplanes wider than their view. A test should run each dialog kind through `Draw` and check three things. First, the window and text are emitted. Second, one touch area is registered per button, with matching indices. Third, only the selected entry uses the command colour. It should also check that medal and money dialogs print `value1_`, that news shows only the current page's lines, and that the clip is always cleared.